Two problems in the payment screen. A three-character usescope never counts its member-card digit, so a coupon meant to be usable with a member card is treated as if it were not. Also, when a second Douyin voucher is applied on a partial sale, its recorded amount also includes lines that earlier vouchers already covered, which overstates it. Each voucher should record only its own lines.

The usescope string encodes discount, gift and card permissions one digit each, and the card digit sits at index 2. The code reads it only when the length is greater than 3, so a string of exactly three characters, the natural length for three flags, always yields card = 0. The guard should match the index: read the third character whenever the length is greater than 2. Strings of one or two characters still give card = 0. The discount and gift guards stay as they are.

For the Douyin voucher, the partial-sale branch sets payamt to the ActualPrice sum of every RoomDetailsList line with douyinflag == 1. Once douYinFavourableByProductFinal has run for an earlier voucher, those lines carry the flag too, so later vouchers absorb them. I want to snapshot the lines already flagged before calling douYinFavourableByProductFinal, then sum only the flagged lines not in that snapshot. I considered clearing the flags first, but earlier vouchers probably still depend on them. The snapshot membership check probably relies on reference equality, which should hold because the list items are the same objects. Tests should cover two vouchers applied in turn on a partial sale, where the second payamt equals only its newly flagged lines. They should also check that usescope "001" gives card = 1.